The property panel now offers actions such as copying objects to other floors, filtering a multi-selection and adding or editing a polygon section. Several of these need a small modal dialog where the user picks or enters something, then confirms or cancels. Today each plain dialog has to build its own buttons and close logic. I want one consistent confirm/cancel frame, so these dialogs look alike and behave the same way when accepted or dismissed.

Each plain dialog in this UI namespace, such as the floor picker SelectFloor, probably wires its own window closing, if it has any. The reworked PropertyWindow, now a UserControl, gains buttons for copying to floors, filtering and section editing that open such dialogs, and the Filtering flag now lives on the panel while a filter dialog is open. So a single frame is worth adding in a static Dialogs class next to these controls. It takes the content, an ok action and optionally the confirm text, which defaults to "确定". It returns the content stacked above a confirm button (IsDefault) and a cancel button (IsCancel). I pass the owner element rather than a Window so that a control hosted anywhere can close its host through Window.GetWindow. A second helper builds a sized, centred modal window from loose controls and reports whether the user confirmed.

The close logic has edge cases. In the modal helper, ok sets DialogResult to true, and that already closes the window. IsCancel on a modal window closes it too. So the shared close only calls Close when a window exists and is still visible, which avoids closing twice and does nothing when the owner has no window. Ok must run before the close. Tests should check that confirming returns true and runs ok once, that cancel or the close box returns false without running ok, and that Enter and Escape map to confirm and cancel.